On the purchase-management page, ticking a row's selection checkbox sometimes acts on the wrong row. Clicking a checkbox should always select the row it belongs to, even if the grid's current row is different. Ticking a row that is already selected should not count it twice toward the selection limit.

Today CheckBox_Click_1 finds its row through ICCommons.GetSelectedDataRow(this.selectgrid), which probably returns the grid's current or selected row. A click on the checkbox does not necessarily move that selection first. So the "selected" flag and the buyno_detailsno key can end up belonging to whatever row was highlighted before. I'll take the row from the clicked CheckBox's DataContext instead, cast to DataRowView, and use its Row. That binds the handler to the row the checkbox lives in. A null DataContext or a non-DataRowView context falls through to the existing early return.

Once the row is right, there is a second gap. When the box is checked, the code compares linCount with this.sel.Count to enforce the limit and then records the key. It never checks whether the key is already in sel. So I'll only enter the checked branch when !sel.Contains(key).

A test should click an unfocused row's checkbox and confirm that row is flagged. It should also confirm that re-checking an already selected key leaves sel.Count unchanged and raises no limit refusal.